Three character-creation bugs need fixing. Picking a unique skill in the rows after Archer gives the wrong value: one row yields HeroSkills (99), which should never be selectable, and value 100 is unreachable. Loading a dialogue pack with no valid selection, such as an empty list or an out-of-range index, throws instead of doing nothing. Loading a saved character cannot restore a colour channel of zero, so black or partly dark colours keep stale values from before. All three should behave correctly.

In the unique-skill branch, chosenSkill starts as selectedSkill + 64, gets an extra increment when it is at least 99, then one more. Row 33 gives 98 (Archer). Row 34 gives 98 before the final step, misses the check and lands on 99, HeroSkills. Row 35 reaches 99, gets bumped twice and lands on 101, so 100 is never produced. Moving the threshold to 98 makes row 34 give 100 and every later row shift by one, while rows up to 33 are unchanged. A test should pin row 0 → 65, row 33 → 98, row 34 → 100, and check that 99 never appears. I also update the comment so it states the real mapping.

DialoguePackLoad indexes availableDialogues[cDialogue] directly. If the folder has no packs, or cDialogue is still negative, that throws. I return early when cDialogue is below 0 or not less than the array length. This is simpler than clamping, which would silently load a pack the user never chose. Callers probably need no change, but it is worth a look at whether any of them expect the load to have happened.

In the colour loader, each channel byte is written only when it is above zero, so a zero byte leaves whatever cColor already held. I copy all three bytes every time. The alpha rule is still that alpha is set only when the channel sum is positive, so for an all-black entry, alpha is left as it was. A round-trip test should save and reload colours with zero channels, including pure black.